The win streak goes up after every match, including matches the player loses. That makes the streak stat and anything built on it meaningless. It should count wins only, and a loss should never extend it.

In the results handling, the block that records end-of-match stats calls PlayFabStats.instance.IncrementLocalStat(StatName.winStreak, 1) without any check. Nearby code in the same block is already guarded by conditions: the flawless daily statistic, and the levelsPlayed bookkeeping that records the current scene's buildIndex. The streak is the one stat that ignores whether the player won. The method already has a lose flag in scope, so the fix is to increment winStreak only when lose is false. The rest of the block, including levelsPlayed, should keep running for both outcomes.

Whether a loss resets the streak is handled somewhere else, or nowhere, and I still need to check that. This change only stops the wrong increment. The rank badge direction logic is being corrected alongside this, so the getRankLevel daily statistic on rank-up also needs a check. A test should confirm that winStreak goes up by exactly one on a win and stays the same on a loss.